When a war happening comes due for a territory that is no longer at war, the happening executors should count it as failed, so that any happening waiting on its failure can be launched. This breaks when another war's battle launches in the same update: the stale battle is never marked as failed, and whatever depends on that failure never comes. Both the strict and the random executor should record those failures even when a war battle starts in the same update.

In both executors, the update loop walks the due happenings. When it finds a war happening it can launch, it marks it selected in the tracker, fires HappeningHappened, bumps _warEvents and returns at once. Along the way it collects war happenings that cannot run, probably because their territory is not at war, into waitingList in one executor and busyList in the other. Those are reported to the tracker as failures only on the path that does not return early. So when a launchable war battle and a stale one are due together, the early return skips the failure reporting. A HasHappeningFailure precondition on the stale battle then never becomes true.

The smallest fix is to call tracker.ExecutionEndedWithFailure on every collected entry just before that early return, in both executors. I'd rather not move the war launch after the loop or change when the return happens. That would change which happening launches first and how _warEvents is counted, and I only want the missing bookkeeping. Any entry collected before the launch point is one the executor has already decided cannot run. Entries after the launch point are not reached in this update and are probably handled on a later one, which I should confirm.

The test starts a war with Francia only. It then sets up three happenings: an Aragon war happening due on the start date, a Francia war happening due a day later, and a non-war Castilla happening that waits on the Aragon failure. It runs each executor type with probability 1 and room for three active events, updating on day one and day two. It should pin down that exactly francia, then siguiente, are launched, in that order.